The ServerV2 mapper classes build the target object, store it in a throwaway local (`destination`, `result` or `retVal`) and then return that local. This is noise. I want each mapper to return the new object directly, with the mapping behaviour unchanged, so all the mappers read the same way.

In this mapper, the map method returns null when the source is null. Otherwise it creates a ServerV2.MgmtInterfaceMapping with an object initializer and assigns it to `destination`. The next statement returns `destination`, and nothing touches the variable in between. The local adds nothing. The same pattern appears under different names in the permission rule, scan profile, scan config, export information, import configuration, menu, view configuration and import field mappers. I'm returning the initializer expression directly in each of them instead of adding a helper or a shared base method, because that would be more than this needs.

Behaviour must stay exactly the same. The null guard stays. A null FieldMapping still maps to null, not to an empty array. Each element still goes through `mapper.Map<MgmtInterfaceFieldMapping, ServerV2.MgmtInterfaceFieldMapping>`. The existing comment above the initializer still describes the code correctly. Any existing mapper tests should pass unchanged: a null source gives null, a null list stays null, and scalar properties are copied.